When a NameCardDao is created from just a database file path, it has no seed for encrypting and decrypting name card data, so it cannot read or write that data correctly. It should use the serial number from the database settings stored in the same file as its seed. That way callers only need to supply a path.

The path constructor currently just calls base(path) and sets nothing else. The other constructor takes a connection and an explicit data encryption/decryption seed, so an instance built from a path probably ends up with no usable cipher. The seed that belongs with a given database is the serial number kept in that file's database settings. So the natural fix is for the path constructor to read it there and build the DBCipher itself, instead of pushing that work onto every caller.

I'll open a DatabaseSettingsDao on the same path inside a using block. I call Open, take SelectSerialNumber, and pass the result to a new DBCipher assigned to this.cipher. The using block makes sure the settings connection is disposed once the serial number is read, so only the NameCardDao's own connection stays open. Whether the base constructor has already opened its own connection to the file, and whether a second connection can coexist with it, still needs a look. I also need to check what SelectSerialNumber returns when the settings table is empty, and whether DBCipher accepts that value. A test should create a DAO from a path only, write a name card, and read it back through a DAO built with the connection and seed constructor, using that serial number as the seed.